The schedule map control has several small defects. The callback that supplies a cell's background colour gets the starting column as both the start and the end column. Items that are re-enabled can raise their appearance-refresh handler more than once. Items that are hidden keep a stale hold area. Each full redraw leaks the previous buffer bitmap. The drag-enter state stays set after a drag finishes. The overlap check misses a new item that fully covers an existing one in the same column. These should be fixed so that colours, redraws, memory use and collision detection are correct.

The position-building code calls fGetPositionGetBackColorInfo with RowValueIni, RowValueFin, ColumnValueIni and then ColumnValueIni again. The callback never receives the column end, so any colour logic that spans columns is wrong. I pass ColumnValueFin as the fourth argument. In the same area, the enabled branch subscribes item_AppearanceRefreshed with += and never unsubscribes first. An item that passes through that branch more than once collects duplicate handlers and refreshes several times. I unsubscribe and then subscribe, which is harmless when no handler is attached yet. The disabled branch changes Enabled and unsubscribes item_AppearanceRefreshed but never updates AreaHold, so a hidden item keeps its old rectangle. I assign NovoAreaHold there too, so whatever reads AreaHold later sees current geometry.

The redraw replaces BufferImage with a new Bitmap on every pass and never disposes the old one. GDI handles pile up until they run out. I keep a reference to the old image, create the new one, and only then dispose the old image. Creating first means the field never points at a disposed bitmap if the constructor throws, for example on a zero-size control. The old image can be null on the first draw, so I check for that.

DoDragDrop blocks until the drag is done, and columnValueIniDragEnter, columnValueFinDragEnter, rowValueIniDragEnter and rowValueFinDragEnter keep whatever the last drag-over left in them. The next drag could start from that stale state. I reset all four to 0 right after the call returns. I still need to check that 0 is the "no target" value the drag handlers expect.

The intersection test in the lstData.Any lambda checks only whether either end of mapc falls inside p's range. If mapc starts before p and ends after it, neither end is inside and the overlap is missed. I add a third case, mapc.ValueRow <= p.ValueRow && mapc.ValueRowFin >= p.ValueRowFin. The inclusive bounds stay as they are, matching the comment that ranges touching at an edge count as intersecting. Tests should cover full containment both ways, ranges touching at an edge, and ranges with no overlap. They should also check that the fourth callback argument equals ColumnValueFin, and that re-enabling an item twice fires its refresh handler only once.